In the tax editor's slip-sheet code, the button being edited and the current return's engine go by the two-letter names `IB` and `NG`. Nothing in either name says what it holds, so the country, T4 province and yes/no sheet handlers are hard to follow. They all publish an entry location, write a value and set a button title, and it takes effort to see which object each step touches. I want these two given descriptive names everywhere they are used. Behaviour must not change: the same values are stored, titles update the same way, and cancelling works as it does now.

Each slip sheet's OK handler follows the same steps. The country, T4 province and yes/no handlers put the edited button's table, column and row on `TaxApplication.CurrentEngineManager` as `EntryTableName`, `EntryColumnName` and `EntryColIndex`. They then call `NG.SetData` with the button's location and the chosen value, set the button's title, and reset the entry fields to empty and 0. The button is the `IB` field, which the `Show…` methods assign before opening the sheet with `BeginSheet` and `RunModalForWindow`. `NG` is the engine the return is read from and written to. From the null checks elsewhere, it is probably the active return's engine or null. The names are the whole problem; the logic itself is sound.

I'll rename `IB` to `editedSlipButton`, which matches the comment already on its declaration ("Slip button being edited by one of the slip sheets"). I'll rename `NG` to `CurrentEngine`, since the code uses it as the engine of the currently shown return: `ReturnName`, `SIN`, `RefreshTable`, `NetfileEfileHandler`. The repeated publish, set, reset block invites pulling out a helper. I won't do that here. It would change structure across several handlers, and this work should be a pure rename so it can be checked line against line.

Some details need care because they must come through exactly as they are. Only the T4 province cancel handler clears the edited button. The country and yes/no cancel handlers leave it set, and the comment in the T4 cancel handler says so. I'll update that comment's wording to the new name but not its meaning or the behaviour. In the yes/no OK handler, if neither radio button is on, the title is left alone, but the "not Yes" value is still stored, because the `SetData` argument only tests whether Yes is on. The language-dependent title strings from `global::A.WR.A(...)` stay exactly as they are. The country handler still converts the title through `CountryIdText2Row`, and the T4 province handler still stores its list title directly. Neither ordering changes: the button title is set before the entry fields are published in the yes/no handler, and after `SetData` in the other two.

The rename reaches beyond this file. The `TaxFormButton IB;` field declaration has to change. The `Show…` methods that assign the button and read current values with `GetString` have to follow, and so does the title-refresh loop over form components. The validate and link-return partial methods, the return-closing code and the refresh-option code all reference `NG`. Wherever `NG` itself is declared, it needs renaming too. I'll search the whole project for every use of both identifiers, including comments, so nothing still refers to the old names. `IB` and `NG` are short enough that a plain text search will hit unrelated tokens, so I'll check each hit rather than replace blindly.

Some other short names are left alone on purpose: the explorer field `A`, and the tab collections `Z` and `P`. They are just as opaque, but renaming them here would widen the change beyond what was asked.

Testing is about showing nothing moved. The project should build cleanly, which proves no code reference to the old names is left. For each slip sheet, picking a value and pressing OK should store the same value and show the same button title as before. For the country sheet, the stored value is the converted country row. For the T4 province sheet, it is the list title. For yes/no, it depends on the radio state. After each OK, the engine manager's entry table and column should be empty and the row should be 0. A test should also confirm that OK with nothing selected in the country or T4 province list writes nothing, and that cancelling each sheet leaves the stored data unchanged.